On the profile screen, the page for the chosen tab does not refresh when the player's profile arrives from the server, and the page's list never learns which tab it is showing. The profile view should show the selected tab's content and the current stats once the profile data comes in.

Right now ProfileTabController only changes pages when SelectTab is called. It toggles each entry in tabPages with NGUITools.SetActive, using whether the index matches the tab. Nothing reacts when UIPlayerProfileHandler posts OnPlayerProfileUpdate. If the profile arrives after the tab was chosen, the page stays as it was and UpdateProfileStats is never called. Also, a page is only switched on and off. Its list component is never told which ProfileTab it belongs to, so it can't choose what to list.

I'll register as an observer in Awake. When the update comes in, I'll call SelectTab(CurrentTab) and then UpdateProfileStats. Inside SelectTab, the active page gets a SendMessage("SelectTab", tab) with DontRequireReceiver. That way pages that have no list component don't fail, and I avoid a hard dependency on a particular list type. I also need a null check on tabPages entries.

The pages' list scripts probably need a matching SelectTab(ProfileTab) receiver; I still have to check that. A test should post a profile update and confirm the chosen page is active and its list shows that tab's entries.